On the Mac app, the desktop pages have no list of file activity yet. Users can't see what file work is going on or has finished. The Mac build should start tracking that activity when the app launches, the way the desktop program does.

Today CreateMauiApp builds the MauiApp and wraps app.Services in an AxCServiceProvider. It then registers ProgressBackground as the IProgressBackground singleton and starts the sign-in through WindowsProgram.StartSignIn. File work runs in the background, but nothing collects its activity. In the app layer's SharedFactory I'm registering FileActivityStore as a singleton, along with the second-factor, alert, popup and feature-usage services. A lazy singleton only comes into existence when something first resolves it. If the store is first created when a page asks for it, any activity before that point is probably lost.

So I'll resolve FileActivityStore through TypeResolve.New right after the service provider is set up. I'll do it before the progress background is registered and before sign-in starts, so the store exists before background file work or sign-in can report anything. I discard the result and rely on the singleton staying alive. I also need to check that FileActivityStore's constructor doesn't depend on something registered later in startup. The doc comment on CreateMauiApp should mention the activity list. A test should confirm the store resolves to the same instance after startup.